Clean Voice Folder deletes .ogg files that are still in use whenever a sound's file name has any capital letters. It compares lower-cased file names against the names the voice grid reports as-is. Referenced files must never be deleted, regardless of case.

GetFileNames walks the children of mVoiceGrid. For each voice it calls GetSound(i).GetFileName() and collects the results in a HashSet, so a name shared by several sounds is listed once. The clean-up code lower-cases each .ogg name on disk with ToLower() and then checks names.Contains(name). The set holds the names in their original case, so "Intro_01" never matches "intro_01", and the file goes on the delete list. Its comment already warns that GetFileNames is expected to return lower case.

I could give the HashSet a case-insensitive comparer instead. But the comparison and its comment live in the clean-up code, and the contract the clean-up code relies on is lower-case output. The simplest fix is to call ToLower() on each name as it is added, note this in the comment here, and reword the clean-up comment so it states the fact rather than a warning. Lower-casing also merges names that differ only in case into one set entry, which suits this use. Any other caller of GetFileNames that needs the original casing still needs a look. A test should register a mixed-case file name, run the check, and confirm the matching .ogg is kept while an unreferenced one is listed for deletion.